The page-size box of the grid (cboSoBanGhi) is hooked to a handler named cboSoBanGhi_SelectedIndexChanged. The page-size handler the form actually defines is cboPageSize_SelectedIndexChanged, so the wiring does not bind to it. Choosing a number of records per page should reload the grid with that page size.

Right now the constructor wires cboSoBanGhi.SelectedIndexChanged to cboSoBanGhi_SelectedIndexChanged. The handler for this combo is cboPageSize_SelectedIndexChanged. It reads cboSoBanGhi.Text and falls back to 50 when the text does not parse or the value is not positive. It then logs the page change through ShowLdgClickMark, stores the value in _maxRecord and calls RefreshGrid. Whether a cboSoBanGhi_SelectedIndexChanged method exists anywhere still needs a look. Either way it is not the handler that does this work, so the subscription should name cboPageSize_SelectedIndexChanged.

I could rename the handler to match the control instead. But the handler kept its name while the other members in that file were renamed (ExportToFile, SaveData, _maxRecord), and changing the single subscription keeps that naming. The other grid subscriptions stay as they are. A test should pick a page size in the combo and check three things: _maxRecord takes the new value, the grid reloads, and empty or non-positive text gives 50.